The Music and Sound toggles on the cover screen sit inside the Settings panel. Players have to open Settings just to mute audio. Both toggles should be visible and usable directly on the cover, next to Setting, Help and Play, without opening any panel first.

Right now the scene builder creates a "Settings" panel under the canvas and parents the Music and Sound toggles to it, together with the Close button. Because of that, the "show" output of the cover lists only CoinsText, Setting, Help, Play and CoinsAdd, and the persistence test has to tap OnSetting before it can tap OnSound or OnMusic. I will parent both toggles to `title` instead, next to the other cover controls. They stay wired to `cover.OnMusic` and `cover.OnSound` through the same persistent listeners. The Settings panel stays in place and keeps only its Close button, still bound to `OnCloseSetting`. I am not removing the panel, so the Setting button and its close flow keep working.

The tests need to match. The first cover test should expect Music and Sound to appear right after Play, each reported as tapping Cover with false. That placement follows from their creation order under `title`. SoundAndMusicOffAreKept should drop the OnSetting taps, which proves the toggles can be reached without opening Settings. After a reload, the test should still confirm that the off state, and later the on state of Sound, persist.